The managed wrappers for the primary filter settings have no way to be built. PrimaryFilterSettingsHandle has no constructor that adopts a native shared-pointer block and no routine that releases it. PrimaryFilterSettingsOwner cannot be created from a raw native pointer or from an existing handle. Callers need to construct these wrappers so that native ownership is tracked correctly.

PrimaryFilterSettingsHandle keeps a native shared-pointer block in m_pPtr and already has Dispose that suppresses finalization. Nothing fills m_pPtr, though, and nothing frees it. I am giving it an internal unsafe constructor that takes an optional NativeBlock0532 pointer. It stores SharedPointerBlock.Take(source) in m_pPtr, so null gives an empty handle. The release routine only acts when m_pPtr is non-null: it calls reset() and then SharedPointerBlock.Free(ref m_pPtr). That guard makes a second release, or release of an empty handle, do nothing. The small forwarding wrapper has an unclear name. I keep it because the sibling handles for the secondary, tertiary and quaternary settings and the engine handles all follow the same layout, and consistency matters more than tidiness here.

PrimaryFilterSettingsOwner gets two constructors. The public one wraps a raw PrimaryFilterSettings pointer in an empty handle and leaves m_OwnsNativeInstance unset, so it does not claim ownership. The internal one takes a handle and sets m_OwnsNativeInstance to true. The sibling settings and engine wrappers are getting the same constructors. Tests should check that a null source gives an empty handle, that releasing twice is harmless, and that the two owner constructors set the ownership flag as expected. Whether Dispose actually calls the release routine still needs a look.